The room-list setup in HomeView (area rooms and match rooms) instantiates prefabs with a redundant double conversion: a hard cast followed by an `as GameObject`. This is noisy and misleading about intent. Clean up the two instantiation sites so each converts its result only once, with no change in behavior.

In both loops over `data.room`, one building from `areaRoom` and the other from `matchRoom` into `roomArray`, the code writes `(GameObject)Instantiate(...) as GameObject`. The hard cast runs first and throws if the object is not a GameObject. That makes the trailing `as` pointless. The code reads as if it expects a possible null, but it never gets one. Nothing else is wrong here. It is redundancy that could mislead a reader.

I'm keeping `as GameObject` and dropping the explicit cast, not the reverse. Either choice works for prefabs that really are GameObjects. With `as`, a wrong type yields null, so the failure surfaces at the next line's `GetComponent<UISprite>()` as a null reference instead of at the cast. That is acceptable given the types involved. Nothing else changes. The anchor reset, parenting and later setup stay exactly as they are. A quick check that both room lists still build and parent correctly is enough.